Several sound event handlers in the chopper audio code have parameters whose names don't match their event types. StartInFlightSound's ChopperInFlightEvent parameter is called chopperStart, and the GameQuitEvent and ResetSoundEvent handlers both call theirs gameOverEvent. This misleads readers about which event each handler gets. Each parameter should be named after its own event type, with behaviour unchanged.

StartInFlightSound receives a ChopperInFlightEvent but calls it chopperStart. That name looks like it was carried over from the chopper-start handler just above. Because of it, the lines that play the "copter2" cue and store ChopperEmitter read as if they use the start event. GameQuitEventHandler and EndChopperSound both name their parameter gameOverEvent, which suggests they handle game over, not quit or reset. I'll rename these to chopperInFlight, gameQuitEvent and resetSoundEvent so each matches its type and fits the naming of the neighbouring handlers.

This is purely a rename. In StartInFlightSound only the two uses of the parameter need updating. The other two handlers don't use their parameter in the code I'm touching. Since these are private methods and parameter names don't affect how the handlers are subscribed, callers and event wiring shouldn't need to change. It's probably still worth checking whether anything uses named arguments against these methods. No behaviour changes, so no new test is needed beyond the existing build and audio behaviour.